The billing page no longer builds against the current shared code. Its references to the language values, the named argument on the checkout item for the starter-plan trial button, and the field it reads from the billing details result use older names. I want the page to compile again with no change in behaviour: default currency falls back to BRL for Brazilian Portuguese, the renewal footer keeps its per-language date format, the trial button opens the same checkout, and the details form loads as before.

The page refers to names that probably no longer exist. DefaultCurrency compares L with Lang.Portuguese to pick "BRL" when the account country gives no currency. The renewal footer compares L with Lang.English to choose between "d MMMM" and "d 'de' MMMM". The trial button builds a CheckoutItem with the named argument trial: true. LoadFormAsync reads the tuple element .d from the result of _svc.DetailsAsync(). The enum members now appear to be Lang.Br and Lang.En, CheckoutItem's parameter appears to be Trial, and the details tuple element appears to be Profile. That fits the wider renaming of parameters seen elsewhere, such as border and destructive in the account helpers.

I am only updating these references to the new names. I am not adding aliases or compatibility overloads in the shared types. Keeping two names for the same thing would leave the old spelling around to spread. The comparisons must keep their sense: Lang.Br replaces the Portuguese check and Lang.En replaces the English check. Nothing else in the expressions changes. The fallback for a failed details load, an all-null BillingDetails, stays as it is, and so does the step that fills in the account country. I still need to search the rest of the project for other uses of the old enum members, the lowercase trial argument and the .d tuple access. Anything left over will probably fail to build in the same way.

The build is the main check. A quick manual pass should confirm that an account without a currency shows BRL under Brazilian Portuguese and an empty currency otherwise. It should also confirm that English renewal dates render without "de", that the trial button still opens the starter checkout, and that the details form still fills in.